The horizontal compass strip comes out far too wide, about 20480 pixels at a 60 degree field of view, 1920 wide and 16:9. Its headings then drift against what the camera actually shows. On wider screens it gets worse, when it should shrink. The strip should be sized so that one screen width spans the camera's horizontal view.

In `Start`, `texWidth` is 360 divided by `Camera.main.fieldOfView`, multiplied by `Camera.main.aspect`, and then by `Screen.width`. `fieldOfView` is the vertical angle. A wider aspect means the camera sees more horizontally, so fewer screen widths should cover a full turn, not more. Multiplying by aspect gets the direction backwards. The horizontal view is roughly the vertical angle times the aspect, so the number of screens per turn is 360 over the vertical angle, divided by the aspect. The 60 degree, 1920 wide, 16:9 example then comes to about 6480 pixels.

The code could instead compute the exact horizontal angle through the tangent relation. I'm keeping the simple aspect ratio, since it is a one-operator fix and close enough for this strip. The comment needs updating so it states the approximation and the new figure. `texHeight` is derived from `texWidth`, so the texture keeps its proportions. Both values are still fixed once in `Start`, so a later resize isn't picked up. Whatever draws the strip probably relies on `texWidth`, and I should look at it. A test should pin down that 60 degrees, 16:9 and 1920 wide give about 6480 pixels, and that a square aspect gives exactly 6 screen widths.